In the task helper extension methods, the local that holds a completed task's returned value is named `task`, though it is the result tuple, not a task. This misleads readers. Rename it to describe what it holds, with behavior unchanged, as part of a wider naming tidy-up.

In both helpers, the loop walks `allTasks` in list order and calls `GetAwaiter().GetResult()` on tasks that have already completed. It stores the value in a variable called `task`. In the first method that value is the tuple whose `Item1` goes to `checkResultFunc`, and the first match is returned. In the second, every value is appended to `resultTasks`. Naming the unwrapped tuple `task`, right next to `allTasks[i]`, makes it look as if a task is being returned or collected. That hides the point the comments stress: the work is done, and `GetResult` does not block.

I am only renaming the local to `result` in both places. `resultTasks` already reads fine, so I leave it. Other files get similar tidy-ups. Since nothing functional changes, existing tests should pass as they are. They should still pin down three things: the earliest passing function wins in list order, exceptions rethrow, and the no-match case returns the default with index -1.